In the Shopify integration, the private field that tracks the oldest Shopify Payments order date is spelled "_ealiestOrderDate", with a letter missing. Its companion field, _earliestShopifyPaymentsDate, is spelled correctly, so the two look inconsistent. The misspelling makes the paging logic for balance transactions harder to read and harder to search for. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same: the same initialisation, comparisons and paging loop, with only the name fixed.

Right now the class keeps a private DateTime named _ealiestOrderDate. The constructor sets it to DateTime.UtcNow and copies that value into _earliestShopifyPaymentsDate. When a Shopify Payments order is processed, the field is lowered to record.CreatedAt.Value if that value is earlier. The while loop keeps fetching balance-transaction pages as long as _moreShopifyPaymentsPages is true, this field is less than or equal to _earliestShopifyPaymentsDate, and Parent.Progress.Cancelled is false. The only problem is the misspelled name. A search for "earliest" finds the payments date but skips the order date, even though the two are compared directly against each other.

The fix is a plain rename to _earliestOrderDate, so it reads alongside _earliestShopifyPaymentsDate. I am not considering any wider rename or a change to the comparison. The `<=` against the payments date and the starting value of DateTime.UtcNow, which forces at least one page to be fetched, need to stay exactly as they are. Changing either would alter how many pages get pulled.

The field is private, so the rename only affects this class. The places I know of are the declaration, the constructor assignment and the copy that follows it, the compare-and-update on record.CreatedAt, and the loop condition. I still need to check the rest of the class for any other reference. Partial class declarations or reflection could also refer to the field by name, and I should confirm none do. No test should need to change, because behaviour is identical. An existing paging test, or a simple build, should confirm that balance transactions are still fetched until the oldest order date is later than the oldest cached charge date.